Printing the 2023 village extract (the "Summery New 2023" print from the Namuna 8 entry form) never shows a report. It runs through the village's rows, pops up a "Data Processing Completed!" message with a count, and stops. The QR codes it makes carry only fixed placeholder text and are thrown away. I want this print to open the 2023 summary report in the viewer with the village's entries. Each row should carry a QR code holding that row's own values, so the printed extract can be scanned and matched back to its entry.

Today the routine, probably the one the "Summery New 2023" mode reaches, fills dsFill with the village's rows using the @VarVillage parameter and closes the connection. It then walks the rows and reads each field into a local. The only thing it collects is the literal "tHIS IS qr cODE", one per row, in a list. A second loop turns each list entry into a bitmap through GenQRCoder and discards it. The routine then shows a message box with the list count and exits, so the viewer never gets a report source. The routine works like a half-finished experiment, and what it lacks is the report itself.

Inside the row loop I will join the values already read (id, App_SrNo, App_Name, App_PropertyNo, App_21, App_9_Total, App_12_total2, App_10_total1) with vbCrLf, pass the text to GenerateQRCode, and store the bytes in r.App_QRCode. The image then travels with the typed row into the report. That way I can drop the side list and the second loop. Next I create RptSummeryNew2023 and apply page margins when tmpMargin is set. I bind dsFill and hand the report to CrystalReportViewer1 at 75% zoom. Setting "My Parameter" from GetSettingRoundNumberValue goes inside a Try, because some layouts lack that parameter. If the fill fails, the existing message still appears and the report opens with no rows, so the comment there needs updating.

Elsewhere, the print buttons on FrmApplicationFormNew need their Handles clauses, and FillFromQuery has to bind VarVillage for the other Namuna 8 prints. A test should open the print panel and press the 2023 range print. It should assert that the viewer holds RptSummeryNew2023 with exactly the village's rows. It should also check that each App_QRCode equals GenerateQRCode of that row's values in the same order, using App_9_Total as computed in the loop rather than the raw column.